Three behaviours of the exam screens have no regression coverage. On the original exam screen with "add more" ticked, the questions kept on screen must be saved again under the next exam, and the first exam must keep its own questions. Setting a maximum mark must divide it only among the questions still shown, not the removed ones. Reopening and saving a stored exam schema must not reset its stored flag that lets single parts change place. These are easy to break without anyone noticing. The wanted outcome is tests that fail if any of them breaks.

The existing tests in this class drive the real forms: they open a screen, set controls by name, invoke handlers such as btnSave_Click, and check the database with Count or Screen.Sql. The logic I want to protect sits in those form handlers, not in a separate service. So I follow the same approach and drive the forms rather than pulling the logic out to test it on its own. That keeps the tests close to what a user actually does.

For "add more" on the exam detail form, the risk is what happens to the grid's rows in dtbData after the first save. If saving the first exam leaves the rows marked unchanged, the second exam might get no details. If the rows get linked to the first exam and are then re-pointed on the second save, the first exam could lose its details to the second. I need a helper that puts question rows into dtbData with QuestionID, ExamSchemaDetailID, QuestionTypeID, Mark and IsDeleted filled in. Then the test ticks chkAddMore and saves twice, as E1 and E2, with the seed's prefix, a name and the seed's schema set on uExamSchema. Each save runs under Screen.Answering with OK. I assert it returns empty, which probably means no dialog came up that I did not expect. Last, I check that each exam code owns exactly 2 rows in EXM_ExamDetail. That one check covers both failures, because a missing copy and a moved copy each leave a count other than 2. Seed.Clean in a finally block removes the data even when an assertion fails.

Spreading the mark needs no database. I add one row with IsDeleted set to 1 and two live rows, set txtMaxMark to 10 and invoke mnuPopup_SetMark_Click. I read the two live marks before closing the form, in case closing clears the table, and expect 5 and 5. If the removed row were counted, the split would be three ways and the marks would not be 5 each. The deleted row coming first also catches code that works by position.

For the schema screen, I store IsChangePositionOfSingleDetail as 0 on the seeded schema, because a default of on would hide a save that always writes true. In the same update I set RequestTrueQuestionCount to 1 and RequestMark to 5, probably so the save passes validation and actually writes. frmExamSchemaDetail loads some things asynchronously. So I pump until uSubject reports IsInit and dtbExamSchemaDetail_LoreMatrix exists, then call LoadData with the schema id as an int?, save, and read the flag back as 0.

I still need to check that OpenExamDetail leaves the form in a state where dtbData has those columns, and that assigning ExamSchemaID on UExamSchema is enough for the save to accept the schema. If the save rejects it, the assertion on Answering will show why.

If any of these tests fails against the current form code, the fix goes into that form's handler. The test states the behaviour the fix must keep. Otherwise no other file has to change.